The archery training challenge in the lobby no longer reliably reaches the lobby's controllers. Its bare references to `Lobby` (for resetting the participant's projectiles, picking random targets, checking that the player is still in the archery area, and removing the finished challenge from the active list) no longer point clearly at the lobby game-mode instance now that other names in the project have moved around. The challenge should compile and behave exactly as before: ammunition reset at the start, a new target each time, an end when the player leaves the area, and cleanup when it finishes.

The challenge class sits in the `BelroTo.Mod` namespace. It reaches the running lobby through an unqualified `Lobby` in five places: `Lobby.LobbyServerController.ResetProjectiles` in the constructor, `Lobby.ArcheryAreaController.GetRandomTarget` at the start and in `GetNextTarget`, `Lobby.ArcheryAreaController.IsInRange` in the per-frame check, and `Lobby.ArcheryAreaController.ActiveEvents.Remove(this)` in `EndEvent`. With names being added and reshuffled across the mod, a bare `Lobby` inside this namespace is probably ambiguous now, or resolves to something other than the lobby instance. The result is a compile error or a wrong binding, and either breaks the challenge.

Other code in the mod already reaches game-mode instances through the `BelroTo` holder class. The new squad icons use `BelroTo.Game.GuiManager` and `global::BelroTo.Mod.BelroTo.ConquestBattle`. Inside `BelroTo.Mod`, lookup of `BelroTo` finds that nested type before the top-level namespace, so `BelroTo.Lobby` lands on the lobby member without ambiguity. I'll qualify all five uses that way. It matches the existing convention and is shorter than a full `global::` path. A using alias would hide the intent and would still need a look for clashes elsewhere. I only change how the name is reached. Every argument stays the same, including excluding the starting prop as the first target and passing the current target's entity.

A test should confirm that the project builds. It should also check that starting a challenge still resets projectiles and focuses a target other than the starting prop. Each new target must come from the archery controller. Leaving the range must end the event, and after the end the event must be gone from `ActiveEvents`, so that a new shot can start a fresh challenge. Other files that use a bare `Lobby` in this namespace probably need the same treatment and still need a look.